The ToString output of the identity-provider profile classes (Apple Game Center, Guest, Facebook, Google, the base IdP profile and the Obnenix profile) includes the full access token. Whenever a profile is logged or printed, the token ends up in logs. The token should appear masked in this string output, while every other field still prints as it does now.

Right now each profile's ToString passes idpAccessToken, or accessToken in the Obnenix profile, straight into string.Format as one of the placeholders. Anything that logs a profile for debugging therefore writes the raw credential into device logs or crash reports. The cause is plain. These strings are meant for people to read, and nobody needs the token value there.

The simplest fix is to keep every format string and its placeholder numbering as they are and pass a fixed "****" in place of the token argument. That leaves the output shape unchanged for anyone who scans these logs. I considered printing a prefix or the length of the token instead. Even a partial token reveals something, though, and a constant mask also hides whether a token is present at all. That seems fine for debugging. The Facebook format has more arguments after the token, so the mask has to replace only {2} and leave the following fields lined up. The same edit goes into the base IdP profile and the Obnenix profile in their own files. A test should build each profile with a known token and check that ToString never contains it, shows "****", and still shows idpCode and idpUserId.